Four cartridge behaviours are wrong. On MBC2, selecting ROM bank 0 leaves bank 0 mapped at 0x4000–0x7FFF; real hardware maps bank 1 there instead. On MBC3, writing a clock register throws away the time that has passed since the last update. Writing DL also wipes day bit 8, so DH bit 0 cannot clear it either. On MBC7, the save chip's write-all and erase-all commands leave the contents untouched. Games that rely on these behaviours misbehave, and in-game clocks drift. Each behaviour should match the hardware and be covered by tests.

Today the MBC2 ROM bank write keeps the low four bits and maps whatever results, even 0. The comment there says outright that bank 0 is not remapped. That is wrong: MBC2 behaves like MBC1 here. So a value of 0 should become 1 before the bounds check against ROMBanks.Length. The existing MBC2 test already writes 0x2100 with 1 and 2. I'll add a write of 0 there and expect the byte from bank 1 at 0x4000. The Banked helper stamps each bank's number into its data, which makes that easy to check.

The RTC write path has two separate faults. First, any clock-register write resets RTC.LastTime to now. Time that passed since the last update is simply lost, so writing seconds silently drops elapsed minutes or days from the other registers. I'll call MBC3RTCUpdate instead, so the registers absorb the elapsed time before the new value lands. Second, the DL write assigns RTC.D outright, which clears bit 8. The DH write ORs bit 8 in but can never clear it. The fix is for DL to keep bit 8 and set only bits 0–7, and for DH to set or clear bit 8 from Value bit 0 while keeping the low byte.

The RTC test has to pin down both the masking and the carry. I'll write DH=1 and then DL=0xFF, which leaves day 0x1FF only if DL now keeps bit 8. Then I'll move LastTime back a day and write the seconds register. The update should roll the day over and set the carry, and a latched read of DH should return 0x80. After that, writing DH with 1 and then 0 must clear bit 8, giving day 0x0FF. Another day back followed by a latch should give DH = 0x01. That second step probably depends on latching also bringing the clock up to date. That is how the test is written, but I still need to confirm it against the latch code.

For MBC7, WRAL and ERAL probably cover the whole save array through ClearPart or FillPart. I should confirm that in the MBC7 code. Both helpers return early when start + length >= array.Length. So a fill that ends exactly at the end of the array, including the whole-chip case, does nothing at all. The right bound is start + length > array.Length. Fixing it in the helpers rather than around the MBC7 calls also fixes every other caller that fills up to the last element. I need to check that no caller relies on the old early return for the last element.

Testing the save chip needs a bit-banging helper. It should toggle chip select twice, because the first deselect ends any pending write. Then it clocks bits into 0xA080, most significant first, with DI on bit 1 and one SK pulse per bit. It reads the output after each pulse and returns the last 16 bits. The sequence is EWEN as 11 bits, then WRAL of 0x1234 as 27 bits. After that, READ of word 0 and of the last word must both return 0x1234. ERAL must then leave 0xFFFF in both places. Checking the last word is what catches the off-by-one.

The test deletes any existing eeprom.sav first, so stale data from an earlier run cannot make the assertions pass by accident. The helper calls into Machine, so the test file needs the SharpBoy.GBMachine namespace imported.